On the return-order control screen, the position kept for the currently loaded order is off by one. The loader works with zero-based positions in the session's list of order IDs, but the stored position is one higher, so moving between orders can show the wrong one. Also, when rejecting or returning an order fails, either on validation errors or because the main step does not succeed, the database work already started is left open instead of being undone. Navigation should stay on the right order, and a failed reject or return should leave no partial changes.

When the page loads an order by ID, it finds or appends that ID in the Session["arr_ID"] list and calls prcLoadFund_Return with a zero-based index: 0 for a new list, i for a match, Arr_ID.Count - 1 for an append. But hidIndex gets 1, i + 1 and Arr_ID.Count. So the hidden index is always one ahead of the order actually shown. Whatever reads hidIndex, probably the previous/next handlers, then works from the wrong position. I will make hidIndex hold the same zero-based value that goes to prcLoadFund_Return in all three cases. That is simpler than shifting every load call to one-based. I still need to check the code that reads hidIndex, including any bounds checks against the list count or against 1, so that it treats the value as zero-based. A test should load the first, a middle and a newly appended ID and check hidIndex matches the loaded position, then step forward and back and check the right order appears at both ends.

The reject and return handlers use a transaction on ReturnModule. Each has an early exit after validation: it shows o_arrErr, disables the button and returns blnIsAction. That exit leaves the transaction open. The later success branch disables the buttons, but when its condition is false the code just goes on to refresh the status fields as if it had worked. In both paths I will call ReturnModule.Rollback() before leaving. On the failed main step I will also return false instead of updating the status display, because a refresh there would suggest the action succeeded.

I need to confirm that Rollback is safe to call at both exit points, meaning the transaction has already begun there. A test should force a validation error and a failed reject and return, then check that the order's status in TBLFUND_RETURN is unchanged and the handler returns false.